In the skill effect scripts, a few calls pass flags that come from the wrong enum families. The attacker's attribute that gets cleared at the start of a cast and restored at the end uses an animation-skip modifier constant. The hit bursts attached to the defender use an "AddOption.AFTER" constant. The helpers that receive these values work with effect attributes and child actions. As a result, the intended behaviour is expressed only by whatever integer the cast produces. The attacker should be kept out of idle for the duration of the swing, and the bursts should visibly follow the defender.

Right now the cast routine near the top of this script calls objModifyAttrib on the attacker's view object twice. The first call passes (uint)MOD_ATTRIB.MOD_ATTRIB_ENABLE_ANIMATION_SKIP as the clear mask and 0 as the set mask. The second call comes after the final 0.4 second wait and passes 0 as the clear mask and the same constant as the set mask, just before objSetAnimation puts the attacker back on a looping IDLE. Further down, four burst objects are created with id 700318 (one of them scaled to 2). Each is moved toward the main camera and then passed to objAddChild under the defender, with (uint)AddOption.AFTER as the add type.

The problem is that both helpers take a bare uint, so any enum compiles. The constants used here probably belong to other subsystems. I'm inferring that from the names, and the helpers' handling of the value still needs a look. The effect attribute that matters during a skill is the one that lets the character drop back into idle. The child action that matches the comment "attached to the defender so it follows the defender" is a move-following action, not something named AFTER. If the numeric values happen to line up today, that is luck. If they don't, the attacker can be put into idle mid-swing, or the bursts stay where they spawned.

My fix is to switch to the constants from the families these functions are meant to consume. That means EFFECTATTRIBUTES.SP_ATTRIB_INIDLEABLE for the pair of objModifyAttrib calls and CHILDACTIONS.SP_CHILD_MOVE for all four objAddChild calls. The clear and the restore must name the same attribute, so I change both together. The existing comment already warns that removing either call leaves the attacker in the wrong state.

objAddChild now has a default AddType of 3. I could drop the argument and rely on that default, but I'm not doing so. I don't want to assume 3 is the move action, and spelling out SP_CHILD_MOVE keeps the intent readable next to the "follows the defender" comment.

The comments around the attribute calls still speak of "animation skip". With the new constant the flag is really about idle-ability, so the wording is worth a look to keep it from misleading the next reader. The existing note that the restore runs only if the coroutine reaches its end still holds: if the skill is interrupted, the attribute stays cleared. That is worth a separate look rather than being folded in here. I also need to search the rest of the skill scripts for the same two mistaken constants, since other handlers written in this style probably copied them. I need to confirm as well that EFFECTATTRIBUTES and CHILDACTIONS resolve through the existing usings, probably Oblefen.Defines.

For a test, I'd run this skill and check two things. First, the attacker's idle-able attribute is cleared at the start and set again just before idle is restored, with the same bit in both calls. Second, each of the four bursts moves along with the defender when the defender moves after the burst spawns, rather than staying at its spawn point.